The tile-grouping code in WorldMapData is hard to follow because its local variable names don't match what they hold. In the flood fill, "circleIndices" collects the finished group and "processedIndices" holds the next frontier, which is nearly the opposite of what its name says. The height-levelling loop calls a plain tile index "circle". Please rename these so the names describe their contents, with no change in behaviour, so the grouping and levelling logic can be read and maintained safely.

The grouping routine does a breadth-first flood fill over same-groundType tiles. Each pass starts a fresh list, walks the current indicesToCheck, and adds every neighbour from IndicesAround that has the same ground type and is not already in the group, the current frontier, or the new list. It then appends the checked index to the accumulated group and makes the new list the next frontier. The names work against this. The accumulator is called circleIndices, but it is the group that gets passed to groups.Add. The new frontier is called processedIndices, yet it holds exactly the tiles that have not been processed. The comment above the loop already says "next frontier" and "group", so the code contradicts its own comment.

I'll rename circleIndices to groupIndices and processedIndices to nextIndices. These match the wording of the comment, which is probably better than inventing new terms. In the height routine, the loop variable over indices is a tile index, not a circle, so it becomes index. It sits beside tIndex and reads naturally with GetX(index) and GetY(index).

This is a pure rename. Every condition and operation stays the same: the three Contains checks, the float.MaxValue raise, and the Mathf.Min accumulation. The variables are local, so no other code needs to change. Existing tests on the groups returned, or on the levelled heights, should still pass unchanged. A useful test would pin down that two separated patches of one ground type come back as two groups, so the rename is checked against actual behaviour.